The weapon loading routine overwrites slot 0 of the mesh object array with an instantiated weapon mesh, so the pawn reference kept there is lost. Also, the middle mesh is aimed using another slot's position. Slot 0 should keep the pawn, and the middle mesh should face along the camera root's forward.

In the loading loop, every index from 0 up to MeshOBJCount with a non-null mMaterialsPath entry gets instantiated, and the instance replaces what was stored. That includes slot 0, which earlier holds the pawn, so afterwards mMeshObjs[0] is a weapon mesh. The existing comment even admits this. Starting the loop at 1 keeps the pawn in slot 0 regardless of whether a path exists for it. I prefer that to nulling mMaterialsPath[0], since the loop bound shows the intent directly. The comment needs rewriting to say slot 0 still holds the pawn. Later code that reads mMeshObjs[0] probably expects the pawn, but that still needs a look.

In the middle-mesh setup, mMeshObjs[1] is moved to cameraRoot, parented to it, then LookAt targets mMeshObjs[2]'s position plus cameraRoot.forward. That aims it relative to a different object. Using mMeshObjs[1]'s own position plus the forward vector makes it face exactly along cameraRoot.forward. A test should check that slot 0 is the pawn after loading and that slot 1's forward matches cameraRoot.forward.